The helper that tells whether an item, skill or spell revives is called as if it answered yes or no, but it actually returns the fraction of max HP a revival restores, with zero meaning "not a revival". Callers store its result in variables named like booleans ("revItem", "isRevival"), which makes the party-target menu, the battle target menu, the battle turn loop and the item and skill Use methods read wrongly. I want the name to say what the value is, everywhere it is used, with no change in behaviour, so the revival rules are easier to follow and harder to break.

In this menu screen, three places ask whether the chosen thing revives. The item branch buzzes when the target is alive and the item revives. It uses the item when the target is alive or the item revives. The magic and skill branches store the result in a double called revItem. They buzz if it is zero and the member is knocked out, or if it is non-zero and the member still has HP. Every call compares the result against zero, and other code uses the same number as a multiplier. Item.Use and the skill code set HP to MaxHP times that value. So the return value is plainly a fraction, not a flag. The names IsRevivalItem and isRevival hide that, and revItem is worse, because the magic and skill branches are not about items at all.

I could keep the old name and only add a doc comment. But every call site reads like a boolean test, and the battle screen's local named isRevival is tested against zero like a bool. Renaming the method on GameInfo to say it returns a revival fraction fixes the meaning where people actually read it. That means every caller has to move with it: this menu screen, the battle screen's turn loop, the battle target menu's item, magic and skill branches, and both Use overloads on items and the Use paths in the skill component. The locals become revivalFraction. Where the value is already called percentRevived, I leave the name. I'm in the skill component anyway, so I also swap the bare stat indices 0, 1, 4 and so on for casts of the StatType members. And the clamp on monster count uses MAXMONSTERNUM instead of the literal 3. I still need to check that those StatType values really match the old numbers. I also need to check that MAXMONSTERNUM equals the size of monsterPositionList. If not, these tidy-ups would change behaviour.

None of the conditions should change. The != 0 and == 0 tests stay exactly as they are. The HP <= 0 and HP > 0 checks in the magic and skill branches stay. So do the playerAlive() combinations in the item branch. The return type stays double, so assigning HP as (int)(MaxHP * fraction) still works. Any caller I miss will fail to compile, so the compiler finds the stragglers. Only reflection or string lookups of the name would slip through, and those probably don't exist, but I should search for them.

Tests should check behaviour across the rename. A known revival item returns its fraction; for example, 0.5 on a 200-MaxHP member gives 100 HP. A non-revival name returns zero. In the menus, a revival item on a living member still buzzes. Non-reviving magic on a downed member still buzzes. Reviving magic or a skill on a living member still buzzes. If the stat-index change is kept, a test should also check that HP and MP effects land on the right fields.